The CSV export mishandles a slow-group sample that arrives before the fast group has reached the same time. That sample closes the period too early, so the later fast-group rows come out wrong. Every row should carry the slow value. Also, the output file stays open after a write error.

Right now, once the last (slowest) frequency group has any record, the CSV writer treats the period as closed and writes out everything buffered. It assumes the faster groups' records for that period have already arrived. They may not have. With a 200 Hz and a 6 Hz channel, the 6 Hz sample at 15 ms can come in after the 200 Hz samples at 5 and 10 ms but before the 200 Hz sample at 15 ms. I will keep the existing trigger and add a second condition: group 0's latest timestamp, from mTimestamps.First() at mDataRecordIndices.First() - 1, must be at least the slow group's first buffered timestamp. Only then is the period complete.

The test writes fast samples at 5 and 10 ms, then slow 9 at 15 ms, then fast 3 at 15 ms. It expects three rows, 0.005, 0.010 and 0.015, each showing 9.00. Separately, the IOException path for the last record throws without closing mCsvFile. I will close it there too when keepOpen is false.